When a minion respawns, its randomized speed should land within 20% either side of the configured speed. Today the range is lopsided (10 gives 8 to 9.6) and depends on the minion's current speed, so respawned minions run slower than intended and inconsistently.

Right now the call to Random.Range for minion.speed uses compound assignments inside its own arguments. The first argument lowers minion.speed by 20%, and the second raises that already-lowered value by 20%. For 10, the range comes out as 8 to 9.6 instead of 8 to 12. The range is also built from whatever minion.speed holds at that moment. If a respawned minion keeps its last speed, each respawn probably pulls the range further down and it drifts.

The fix is to compute both bounds from `speed`, which is probably the configured speed on this controller, without assigning anything inside the arguments. The bounds become speed minus 20% and speed plus 20%, so every respawn draws from the same symmetric band. I still need to check where `speed` is declared and that it holds the intended base value. If it is an integer, speed * 20 / 100 would truncate, so its type needs a look too. The Size randomization just after this stays unchanged. A test should pin down two things: with speed 10 the result always lies between 8 and 12, and repeated respawns do not shift that band.